Several identifiers across the QuasaNo view models and models are misspelled, including the "Preceeding" helper name, a "dependend" loop variable, an "offsetOffSubset" parameter and a "Updatewaiting" property. This hurts readability and searchability. The names should be spelled correctly and cased consistently, without changing behaviour.

In this view model, the private helper that builds the list of preceding output action indexes for a RepeatWaitStopCompositeOutputAction is spelled GetPreceedingOutputActionIndexes. Its one caller assigns the result to GoToOutputActionOutputAction.Indexes. The fix is to rename it to GetPrecedingOutputActionIndexes and update that call site. The method is private, so the rename stays inside this class. Its body, which walks OutputActions with TakeWhile up to the composite action, does not change. Renaming is better than adding a correctly spelled alias, because keeping the old name around would leave the misspelling in place.

The same cleanup covers other files: the dependend loop variable, the offsetOffSubset constructor parameter, and the IsFirmwareUpdatewaitingForBootloader property. That property is public and set through SetProperty, so it raises change notifications by name. XAML bindings or other references to the old property name probably exist and still need a look, or they will fail silently at runtime. No test is needed for behaviour. A successful build, plus a check that the firmware bootloader indicator still updates, is enough.